In the EnemiesRoom4 watch, the overlay lists Zompos and Battys that are already dead next to the live ones. They are still in the scene and not in combat, so they clutter the display and suggest threats that no longer exist. Only enemies that are still alive should be listed.

The watch runs only when the loaded level is EnemiesRoom4. It gathers every EnemyHealthPointsScript in the scene, filters on !f.InCombat, and later drops any enemy that is neither Zompos nor Battys. For Zompos it prints the name and CurrHideState. For Battys it prints the name and CurrTackle, and adds the position when the bat is not Tackling or Returning. Defeated enemies probably keep their objects and components, so they pass the InCombat filter and still show up.

The smallest fix is to also require f.HP > 0 in that same Where clause. Other options would be checking whether the GameObject is active, or whether the component is enabled, but HP is the direct signal and it is already on the script. If every enemy is dead or in combat, shown is empty and the watch returns null as before. A test should confirm that an enemy with HP at 0 is left out, and that an enemy with positive HP that is not in combat still appears in the same format.